Editing a vibration meter's intensity threshold wipes out its aware buffer. Both settings share Calibration3, with the buffer packed in the upper 16 bits. Setting the threshold should change only its own value, clamped to 0–127, and leave the buffer as it was.

The sensor-edit path assigns the clamped intensity threshold straight to sens.Calibration3: 0 when the value is below 0, 127 when above 127, otherwise the value cast to int. The existing comment even admits that this plain assignment clears the aware buffer in the upper 16 bits. So any edit that touches the threshold drops the buffer to zero. An edit that passes both a buffer and a threshold keeps the buffer only if the buffer is written after the threshold, which I still need to check.

I'll keep the clamping exactly as it is. Instead of assigning Calibration3, I'll route each branch through a VibrationMeterBase setter. That setter writes only the low 16 bits and preserves the bits above them. I prefer this to open-coding the mask at the call site because it matches the existing accessor style, such as GetVibrationAwareBuffer and GetVibrationIntensityThreshold, and the packing logic then lives in one place. sendProfileConfigUpdate2 is still set as before.

A test should edit with both a buffer and a threshold, then read back both through the getters. In the planned test that means a buffer of 2.5 and a threshold of 100, checking that neither overwrites the other.